The trigger-action tests and the test builders use throwaway one- and two-letter local names: `a` for an Animation, `au` for the radio AudioSources, `o` for the dictionary of trigger orders, and `d` for a DamageReceiver. The two big trigger tests are long tables of expectations, and a reader has to keep scrolling back to work out what `o[...]` and `au[i]` mean. I'd like these locals to have descriptive names across the test code, so the tests read as plain sentences. Behaviour, assertions and timings must not change. This is purely a readability cleanup.

The first test is TriggerActionsWorkSoundsAnimationsObjectsDoorsAndCameras. It fills a Dictionary<ActionType, Trigger> called `o` with one Order per action type and keeps the five speakers in an array called `au`. It then passes about twenty tuples to Carry, each indexing `o` and some reading `au[i]`, `fans[i]` or `lamps[i]`. The second test follows the same pattern, with another `o` dictionary spanning level status, quests, caves and respawn. The helper Animated names its component `a`. The short names hide intent, and they sit beside well-named locals such as `fans`, `lamps`, `hangar` and `gate`. That mix makes the tables uneven to read.

I'll rename `o` to `orders`, since every value is built by Order(...). I'll rename `au` to `radios`, because Speaker is called with "Radio" + i and the InfoText message is "Radio check". Inside Animated, `a` becomes `animation`, the component type spelled in lowercase. The same `a` appears in EnemyBuilder, AlliesBuilder and PlayerBuilder, where it is passed to Clip for every death and impact clip, so it gets the same rename for consistency. In ExplosivesTests the DamageReceiver `d` becomes `receiver`.

I could introduce a small helper that wraps the dictionary, or turn the tuples into named records. That would change the shape of the tests, not just their readability. Plain renames keep the change mechanical and easy to review.

Some things must stay untouched. The foreach loops use `a` as the ActionType iteration variable: `foreach (ActionType a in new[] { ... })`. That is a different symbol from the Animation locals, and in context it reads fine. The loops write `orders[a]`, so only the dictionary name changes there.

Naming a local `animation` inside static builder methods is probably fine. These are static classes, not MonoBehaviours with an inherited `animation` property. Still, in any instance context where an inherited member of that name exists, a local would shadow it, so I should check each site compiles without ambiguity. In PlayerBuilder the value comes from body.GetComponent<Animation>() and is used only as the argument to Clip, so a rename cannot change what it refers to.

Other test files probably have the same short names, so I'll sweep them with the same rules. No test needs pinning beyond the existing suite: every Carry condition, frame budget (1, 2, 60, 160, 200) and final assertion must be unchanged. Those include the camera returning to player.camTransform, the "Mission failed" text, an empty Engine.exceptions and GameStatus.fade being false. Running the suite before and after should give identical results. I'll also search for any leftover `o[` or `au[` in these methods to confirm no reference was missed, because a missed reference would fail to compile rather than misbehave silently.